When the program changes units between metric and American, the timer window's units menu does not follow. Its checked item stays where it was, so the menu can show the wrong units. The menu should always show the units the program is actually using.

MainForm builds its timer window with New model_timer and shows that instance. UNITSMDI.SET_UNITS and DISPLAY probably set the timer's menu checks, _uni_m_or_a_0 and _uni_m_or_a_1, through the VB default instance, My.Forms.model_timer. That is a different object from the one on screen, so the visible window never gets the change. I could pass the MainForm instance into UNITSMDI and DISPLAY. That would touch every place they use the timer, and any place I missed would still hit the hidden default instance. It is simpler to have MainForm use My.Forms.model_timer itself, so both paths refer to one form. I will add a comment to say why.

I still need to check that nothing else creates another model_timer, and that closing and reopening the window does not leave a disposed default instance behind. The test gets the timer from Plant.Main().model_timer and calls SET_UNITS(1), then SET_UNITS(0). After each call it checks that exactly one of the two items is checked and that it is the matching one. Setting 0 last also returns the units to where the other tests probably expect them.